Several modelling tools misreport or misbehave. A plain extrusion made after a through-all cut in the same part does not reliably add material back, and a backward revolve does not clearly sweep to the opposite side. Deleting a feature that has dependents only echoes the feature id, not what else was removed with it. Placing a fragment in a drawing does not say where it lands. I want correct geometry and replies that state the cascade by name and give the placed fragment's extents, so callers can check results without extra queries.

Today the through-all cut test only checks the cut volume, 60000 − 250π, and that no warning appears. Nothing checks that the next extrusion is a normal boss. The risk is that cut or through-all settings carry over into the next extrude call. So I extend the test: sketch a radius 5 circle on XOY and extrude it 10 deep without `cut`. The volume must return to 60000 within the `Near` tolerance, which only happens if the boss fills the hole it just cut. The backward revolve gets its own test, checking that the body's Z range in `describe_model` is 0.00…20.00 rather than the mirrored side.

For `feature_delete` by id, the reply now only promises "Операция {plate}". The user can't see that dependents went too. I add a sketch on face 1 and an extrusion on top of the plate, so deleting the plate has real dependents. The reply should name the feature and then say "Каскадом удалено ещё 2", listing «Эскиз:3» and «Элемент выдавливания:2» in tree order. I assert the full string so the count, the names and their order are all fixed. The later "не найден(а)" failure on a second delete must still hold.

For `place_fragment`, the reply already covers origin, resulting angle 150°, mirroring and name. It should also give the placed extents after rotation and mirroring. With x=100, y=50, angle 30 and mirror, that is X 65.359…110, Y 50…87.321. Pinning this string fixes both the transform order and the number format, trimmed decimals with an ellipsis range. The formatting helper probably needs a look so whole numbers print without trailing zeros.